In the organ picker, the selected-organs list box throws after the list shrinks. This happens when the last selected entry is removed, or when everything is removed while a later row is highlighted. Users should be able to remove one or all organs and then add again without errors.

After every change to listSelectedOrgan, the code sets listboxSelectedOrgan.DataSource to null and then assigns the same list again, so that the box redraws. The comments already explain the null reset. The BindingContext still holds a CurrencyManager for that list, and it keeps the last selected position. When the list is bound again, that stale position is applied. If the list is now shorter than that position, which is the case after removing the last selected item or after remove-all, the binding throws. I plan to call Refresh on that CurrencyManager between the null reset and the rebind in all three places. A fresh list object per rebind would also work, but the surrounding code relies on keeping the same listSelectedOrgan. I will also extend the comment.

The test should select index 1 before btnRemove, which is the last item, and check that 东城支行[1101] remains. It should then add all, select index 2, and remove all. Adding again afterwards should succeed, proving that the box still works once it has been emptied.